A few methods in the campaign processor put a value into a local variable only to return it or pass it on one line later. The variables add nothing and make the methods longer than they need to be. I want these methods tidied so they return or pass the value directly. Behaviour must not change.

Four places follow the same pattern. GetNewBody stores the result of GetChangedBody in body and returns it. ProcessMessage stores the result of ProcessSignature in supported and returns it. GetFilePath builds AdsFolderPath plus fileName into filePath and returns it. The stylesheet loader puts GetFilePath(xslID) into path and then calls xslt.Load with it. None of these locals is read again or named in a way that documents anything. I will inline each one into the return or the call. The order of calls stays the same: InitLog still runs before the concatenation in GetFilePath, and the warning and wrap logic ahead of GetChangedBody is untouched.

This is purely a readability change, so no callers or signatures need to change. I am keeping the comment about the stylesheet id being loaded from the banners folder, since it still describes the call. Existing tests should pass unchanged. If anything is worth pinning down, it is that GetFilePath still returns the folder path joined with the file name.